Several UI panels subscribe to long-lived game data streams (plant pool count, unlocked plant level, remaining counts, red task timers, withdraw values, share bonus, online time, avatar sprite) without tying those subscriptions to the lifetime of the component that owns them. When a panel is closed or destroyed, its callbacks keep firing against UI objects that no longer exist. That leaks memory and can throw errors or do stale work. Each of these subscriptions should end when its panel or image goes away, as the panel's other subscriptions already do.

In Main_panel, most reactive subscriptions already end with AddTo(this), but a handful do not. These are the GameBotanPools handler that updates the "Pools" text and shows or hides the refill slider, the GameBotanyUnlockLv handler that calls CheckMergetRewardTip, and several other handlers that toggle remainArea or clear meffect. A comment above the pools subscription even notes that it is not tied to the panel's lifetime. The sources are singletons such as GameData.Instance and MainGameMgr.Instance that outlive the panel. So every time the panel is rebuilt, another live observer probably piles up. The old ones keep touching transforms and canvas groups that belong to a destroyed MonoBehaviour.

The fix that fits is the one the file already uses: append AddTo(this) so UniRx disposes the subscription when the GameObject is destroyed. I could collect the subscriptions in a CompositeDisposable and dispose it in OnDestroy. That adds state and breaks from the pattern the rest of the file follows. The stale comment should go too. The same gap exists elsewhere: RedTask_Panel, Condition3, Condition4, Condition_05, ShareSystem_Windonw_Get and GameOnLineBase. Data_PlayerInfo is not a MonoBehaviour, so there I tie the subscription to the Image it updates with AddTo(mImage), and I fix the comments that described the old behaviour.

One edge case is that AddTo(this) ends the subscription on destroy, not on disable. A panel that is only hidden keeps receiving updates, which matches current behaviour. A test should open and destroy the panel, then push new values into GameBotanPools and GameBotanyUnlockLv. It should check that no handler runs and no exception is thrown, and that a fresh panel still updates normally.